The patch side of 240 picture pixels is typed out as a bare number in the cell canvas and the overview canvas, while the viewer already has its own named value for it. If the patch size ever changes, the outlines will silently go out of step. Both drawing paths should follow the one definition.

In CellCanvas, when patch outlines are drawn, each patch is tested against _area with `patch.X + 240` and `patch.Y + 240`. Patches wholly outside are skipped, and the rest become a Rect through ToScreen from the corner to the corner plus 240. OverviewCanvas does the same with `240 * scale` and a half-side of 120 for the center. ViewerView already documents Side as the side of a cell and of a patch in picture pixels, but it is private. The literals only agree with it by chance.

Rather than add another constant in each canvas, I'll make ViewerView.Side internal and refer to it from both places. That keeps one source of truth. In the overview, the 120 becomes Side / 2. With 240 this is exact integer division, so the center stays the same. In the cell canvas the skip test keeps its strict and non-strict bounds exactly as they are. I should still check whether any other literal 240 refers to patches. A test could assert that an outline box spans Side picture pixels and that a patch touching the area's edge from outside is skipped.